Two scene builders set up the main camera and the directional light with the same block of code: the tag, the position and rotation, the GameAdaptation anchors and the light's angle. When one copy is tuned, the other drifts out of step. The camera and light setup should be defined once and shared by every scene.

In this scene builder, right after ChallengePrefabs(), I create "MainCamera" at (0, 40, 62) with rotation Euler(50, 180, 0) and tag it. I give it a GameAdaptation with child transforms pos755 and pos1124, empty uis and shopUIs arrays, and then add a "DirectionalLight" rotated Euler(50, -30, 0). The other builder repeats this block, except that it keeps the light in a local variable. I'll move it into one helper in the shared partial Scenes class that returns the camera GameObject, and have both callers use it. The light isn't returned, because returning both would make the signature clumsy just for one caller.

The other builder kept a local `light` to assign to menu.sceneLight. That caller will look it up with GameObject.Find("DirectionalLight") instead. This only works if exactly one object carries that name when it runs, so I should check that no prefab adds another. A test should confirm that each scene still has a MainCamera-tagged camera with the same transform and a DirectionalLight with the same rotation.